WebManager.ValidateAliasName returns the bare numbers -999 and -888, and CrtVDir_IIS7 keeps its own copies of those values as exit codes. The two are kept in step only by comments. Both places should use one definition so the exit codes cannot silently drift apart.

Right now ValidateAliasName returns the literal -999 when the alias contains a forbidden character such as a forward slash, backslash, "?", ">" or "*". It returns the literal -888 after it writes the "alias -> path*" line to the stream, when the alias already exists under a different path. CrtVDir_IIS7 declares ERROR_INVALID_ALIASNAME and ERROR_ALIAS_EXIST_DIFF_NAME as private constants with the same values, and it probably compares the result against them and turns it into the process exit code. Comments on both sides say the values must match, and nothing enforces that.

I'll make the two constants internal in CrtVDir_IIS7 and have ValidateAliasName return them directly. I'll drop the "must match" comments and reword the summary so it simply describes the constants. Keeping them in CrtVDir_IIS7 rather than in WebManager fits, because they are VD's exit codes first. The values themselves stay -999 and -888, so callers and scripts see no difference. The existing comment about rejecting before the null check, where a null alias throws, stays as it is. A test should confirm that an alias containing "*" yields ERROR_INVALID_ALIASNAME, and that the existing-alias case yields ERROR_ALIAS_EXIST_DIFF_NAME.